The console's "call" command guesses what kind of argument to pass from the text alone. If any object in the scene has the same name as the argument, the method gets that object, even when it expects a string. So commands like opening a window by name, or picking a sort or shop item by name, can fail to reach the method. The argument should match the type the called method actually takes.

Today Arg looks only at the text. If Host.FindAny finds an object by that name, it returns the GameObject. Otherwise it tries int, then float, and falls back to the string. Because the object check runs first, any word that is also an object name becomes a GameObject. "call Interface OpenWin Leaders" probably has a scene object named Leaders, and "call Leaders ChoseSort flag" can collide with a flag object. SendMessage then finds no receiver with a GameObject parameter, so the call does nothing. The same guessing can also turn a numeric name into an int when the method takes a string. Reordering the checks would only move the ambiguity around. The method's own signature is the real answer.

So I pass the target and the method name into Arg. It reflects over the target's MonoBehaviours, public and non-public instance methods, and picks the first method with that name and exactly one parameter. It then converts by that parameter's type: GameObject through FindAny, int through int.Parse, float with the invariant culture. Anything else, or no match at all, stays a string. The edge cases need a look. A bad number now throws where it used to fall through to a string. Overloads or several components with the same method name just take the first match. Tests should pin down that a name argument stays a string when an object of that name exists, and that int and float parameters still get numbers.